The web manager's own log entries don't show up in its log viewer, because the viewer lists the log-files/WebManager folder under the install directory and the web manager doesn't write its logs there. Its logs, including notice-level messages, should go to that folder so they can be read from the viewer.

Today the web manager's startup creates an NCacheLogger and calls Initialize with only LoggerNames.ManagementLogs. That overload picks its own default location, which is probably the general management log folder and not log-files/WebManager. So the viewer, which lists that folder, never finds the web manager's files. I could point the viewer at wherever the default lands instead. But the viewer's folder is the intended home, and sharing a folder with other management logs would mix sources. So I'd rather tell the logger where to write.

The richer Initialize overload takes a property Hashtable. I pass "log-path" built from AppUtil.InstallDir plus "log-files" and "WebManager", and set "trace-notices" to true so notices are recorded too. The logger name stays ManagementLogs, now passed as a string. I pass null and two false flags for the other arguments; what those flags control is unclear, so that overload needs a look. I also need to check whether the logger creates a missing folder. A test should start the web manager, emit a log entry and a notice, and confirm both land in a file under log-files/WebManager that the viewer lists.